When both tasks of the "Order intake" diagram are chosen in the documentation wizard, the generated page's image map should give each task a clickable area linking to its documentation. The test only checks one task, so a missing area for the other would go unnoticed.

The site-generation test builds the "Order intake" page and checks the index link, the diagram image with usemap "#diagmap", the page title and the PNG file. For the chosen elements it asserts only one area, the rect at 220,55,310,115, even though its comment speaks of the elements chosen in the wizard. The task at 20,55,110,115 goes unchecked. A comment in the element-picking control says list items are keyed by element Id so that a re-added element shows once. But the UltraListViewItem is built from the Id string and its Key is never set. The keyed replacement and lookup probably do not behave as that comment says, and elements can probably be lost or mismatched.

I'll set Key explicitly to the Id string on the element and diagram list items. That makes the items match what the comments describe, so the lookups do not have to change. The lstProcesses Format handler probably needs FormattingEnabled turned on before it runs. The test should assert an area for both tasks, so that neither chosen element can drop out of the image map again.